The splash video skip logic in MainMenuScreen has redundant float casts when it computes playback progress. These add noise without changing behaviour. I want them cleaned up so the progress calculation reads plainly and its result stays the same.

Right now the code casts frameCount to float and stores it in totalFrames, which is already declared float, so that cast is implicit and adds nothing. It then casts currentFrame to float before dividing by totalFrames. The divisor is a float, so C# already promotes the int numerator, and that cast does nothing either. Both casts can go. The division stays floating-point, and the commented example still holds: frame 30 of 120 gives 0.25.

The one thing I have to keep right is the division. If totalFrames ever became an integer type, dropping the numerator cast would turn this into integer division, and curProgress would collapse to 0. That is why totalFrames stays declared as float. The skipPoint comparison and the clamp logic are untouched. There is no behaviour change to test, but a check that frame 30 of 120 gives progress 0.25 would guard the float division.